The fee setup code uses local variable and parameter names that describe something other than what they hold. This makes the handlers for the quantity and value dropdowns, the fee group tree builder, the fee type in-use check and the fee type delete path harder to read and review. A value read from a dropdown is called a child ID. A group code is called a node ID. A localized sentence fragment is called a message key. Message text is called a file. I want the names to say what each one holds, and I want behaviour to stay exactly the same.

In OnFeeQtySelect and OnFeeValueSelect, the code walks VContext.ControlValues. It finds the entry whose key ends with "ddbFeeQty" or "ddbFeeValue" and stores that entry's Value in a variable called selectedChildID. It then compares that variable with "QtyDecimalValue", "QtyCalculationID", "ValDecimalValue" or "ValCalculationID" to decide which control SwapView loads. The variable holds the dropdown's selected value, not an ID. Beside childID, which really is the key, the name suggests the two are the same kind of thing. I'll call it selectedValue in both methods.

AddFeeGroupTreeCommands takes strGroup and sNodeId. The comment inside already says the node ID is built as the group code followed by the "@FS" suffix. So the second parameter is the group code, and the real node ID is the derived sGroupNodeId. The parameter is also what goes into CheckFeeNodes. The first parameter is only used as the display text of the TreeNodeWeb. Calling them strGroupText and sGroupCode lines up with the comment and keeps the two IDs apart. This method is private, so only callers in this class pass these arguments. They probably pass them by position. Even so, I still need to look for any named-argument use before I rename, because that would stop compiling.

In the fee type in-use check, messageKey is set from LoadLocalString("Fees"), LoadLocalString("FeeStatusChecks") or LoadLocalString("InspectionTypes"). That is already-localized text naming what uses the fee type. It is then passed as the argument to the "CannotDeleteFeeTypeMessage" string. It is not a resource key, so inUseBy is a better name. The overwrite order stays as it is: fees first, then status checks, then inspections, each later check gated inside the existing conditions. So whichever match is found last still supplies the text, and that is unchanged.

In the delete path, acPackage is an IAccessGroup created from "Welririx.Core.AccessControl.AccessGroup", so accessGroup is the honest name. Twice, a string named strFile holds the result of LoadLocalString and is used only on the next line for OpenMessageBox. I'd rather pass the LoadLocalString call straight into OpenMessageBox than invent a better name for a throwaway. The evaluation order is the same, because the string is still loaded before the box opens, and the same arguments (feeType.FeeCode, feeType.FeeDescription) are passed. I'm leaving the comment about the access group deletion happening outside the fee type transaction exactly as it is. Fixing that behaviour is a separate matter, and this work is limited to naming.

I considered going further, for example folding the two near-identical dropdown handlers into one or reworking the enumerator loops. That would mix a behavioural refactor into a rename and make review harder. Every edit here stays local to a method body or a private signature, and no string literal, resource key, control path or condition changes. Nothing outside this file should need to change. A quick search for the old names within the class should confirm that nothing else refers to them.

For verification, a test or manual check should confirm four things. Picking each option in the quantity and value dropdowns still swaps in ProjFeeSetupQty, ProjFeeSetupQtyCalcID, ProjFeeSetupValue and ProjFeeSetupValueCalcID. Fee group nodes still get the group code plus "@FS" as their ID and the group text as their label. The cannot-delete message still names the right dependent. The delete path should still show the "FeeTypeDeletedNoAccessGroupFound" and "UnableToLoadFeeType" messages with the same text.